When the startup module exposes a shadow copy with alphashadow, the volume is not reliably mounted at the shadow folder. The expose command gets malformed arguments, and the program moves on before the expose step finishes. Shadow copies should mount at the expected folder every time, and the Cygwin form of that folder should be correct, so that later steps find the snapshot.

Right now the expose call builds its arguments as "expose /sid:" followed by shadowID, then a quote glued straight onto the ID. The quoted "/mountpoint:…" never becomes a separate argument, so alphashadow probably treats it as part of the SID. I'll put a space before the opening quote. Right after Start() the code calls Close(), which only drops our handle and doesn't wait. That means the mount can still be pending when shadowResult is used. WaitForExit() makes the step finish first. I'm keeping RedirectStandardOutput as it is, but I need to check that alphashadow's output can't grow large enough to block while we wait on it without reading it.

The Cygwin path currently comes from Substring(2), which assumes a two-character drive prefix. I'll base the cut on Path.GetPathRoot(shadowDrive).Length - 1 so it follows the actual root. For a path like "C:\Sync\shadow7" this gives the same index, 2. Other root shapes, such as UNC paths, would need checking before I rely on that. The scheduler's delete call also needs the "/sid:" form so it matches expose. A test should pin down the exact expose argument string, including the space and quotes, and check that "C:\Sync\shadow7" maps to "/cygdrive/C/Sync/shadow7" with the drive letter's case kept.